The ship and combat job tests move the crew by reaching into PlayerController through reflection. They start its private MovePath coroutine, set the private _pawnState field to Moving, and call TargetSelector's private AcceptSelection. So they skip the path the player actually takes: the map scrolling toward the goal, the pointer resting on a tile, the click, and the double click that enters a room on arrival. Walking, entering rooms and picking combat targets should be driven through simulated pointer position and mouse clicks, as a player does. A regression in that input handling then fails these tests.

Right now WalkTo finds a path with TileMapPathfinder and scans fogged tiles on it. It then calls PathController.UpdateCurrentTile and MakePath by hand, fetches PlayerController's private MovePath by reflection, and starts it as a coroutine. Finally it writes "Moving" into the private _pawnState field, because Update never ran the click that would have set it. The combat tests repeat the same trick one step at a time, and PickTarget invokes AcceptSelection directly. None of this goes through PlayerController.Update, PathController's Select handling or TargetSelector.CheckInput, which is where the player's input actually lands. The tests can therefore pass while clicking is broken, and they break whenever a private name changes.

The harness's Input can set mousePosition and press a mouse button, so I'd rather drive the real input. The goal tile's screen point comes from MapView.TileToWorldPosition and Camera.main.WorldToScreenPoint. The goal may be off screen, so I first let the map scroll. Each frame I put the pointer on the screen edge toward the goal, using 0 or the full size on any axis where the point lies below 10% or at or beyond 90% of the screen. On an axis already inside that band, the pointer sits on the point itself. I keep doing this until the point falls inside the central 80% rect, which relies on PlayerController's edge scrolling. Once the point is inside, the pointer is on the goal. I wait one frame so the path is drawn, press button 0, and run one more frame. Then I wait, as before, until the player stops moving or a scene transition begins. The pathfinding and fog scan stay, because the player can only pick paths through visible tiles. I no longer strip the current tile from the path, since the list only feeds the scan now.

I could have kept calling MakePath and only replaced the reflective coroutine start. But the click would still skip Update's own state change, and the _pawnState hack would stay. Pressing the real button covers both.

The ship test also opens the landing room by invoking UIManager.closeButton. The player gets there with a double click on the goal while the crew moves. So WalkTo gets an optional doubleClick flag that presses button 0 once more after the first click's frame. The landing test passes true and drops the closeButton call, then waits for the Room view as before.

The combat file should reuse this. WalkTo becomes internal static, and the one-step-per-click loop calls ShipJobsTests.WalkTo(step) for each step, dropping its own reflection. PickTarget keeps hovering the enemy's turn-order portrait and running two frames. Then it presses the mouse button instead of calling AcceptSelection, so it no longer needs the selector argument. The now-unused System.Collections and System.Reflection imports go in both files.

Edge cases need a look. The scroll loop's RunUntil has no explicit frame limit, so it probably relies on the harness default. If edge scrolling stops at the map bounds before the point enters the rect, the loop would hang or time out. Whether a pointer sitting exactly on the edge value triggers scrolling also needs checking. For the double click, I should check that the second press lands inside the double-click window and that the crew is still moving then. The tests should pin down that the walk reaches the goal through clicks, that the double click ends in the Room view without closeButton, and that the target pick starts combat actions through CheckInput.